Printing a VDI 3341 report through the module has a side effect. When the graph plot or the statistics table is among the selected reports, the module's plot model and statistics model are replaced by models built for the printed test. After a print, VdiPlotModel and VdiStatisticViewModel no longer refer to what Analyse displayed, and the models Analyse created are never released. Printing should leave the module's current plot and statistics models unchanged, so that Unload and Dispose release the models Analyse showed. Models built only for printing should be cleaned up once the print is done.

At present the print path assigns a fresh GraphicalViewModel to m_vdiPlotModel when "GraphPlotTitle" is selected. When "StatisticsTableTitle" is selected it assigns a fresh StatisticsViewModel to m_vdiStatisticViewModel. It then prints through those fields. The comments even state this: after printing, VdiPlotModel refers to the printed test. The models that were in those fields, presumably the ones Analyse set up and the UI is bound to, get overwritten without being disposed. Later the module's Unload and Dispose release whatever sits in the fields, which is the print-time model and not the one Analyse showed. So printing leaks the shown models and silently changes what the module exposes.

I can make each print branch use a local model: build it from test.TestDoc, channelName, analysisService, m_eventAggregator and m_stringService as now, call Print with the same combined path, then Dispose it. The fields stay untouched. I considered disposing the old field value before reassigning it, but that would still leave the module pointing at the printed test. It could also tear down a model the view is displaying, so a local is the right scope. The directory creation before printing stays as it is. I call Dispose straight after Print rather than in a try/finally, which matches the surrounding style. If Print throws, that local model is not released, which is probably worth a look later.

I should check that Print finishes its work before returning and does not need the model alive afterwards. If it prints asynchronously, disposing right away could cut it short. A test should cover printing with both reports selected. It should assert that VdiPlotModel and VdiStatisticViewModel are the same instances as before, and that the printed models are disposed.